GetDataType on ItemDataType throws ArgumentException for Bool and Date, even though both are ordinary, supported item types. Callers need the CLR type for every real value. Bool should map to bool and Date to DateTime. Only Empty and undefined values should still be rejected.

Today GetDataType walks a chain of equality checks, one per enum value except Bool, Date and Empty, each returning a CLR type: byte[] for Array, byte for Byte, on down to ulong. Bool and Date have no branch, so they fall through to the final throw of ArgumentException("Unknown item data type!"). The comments say so plainly, treating them like Empty. That is a gap, not a design choice. Bool already reports a length through GetItemDataTypeLength, so the rest of the model treats it as a real type. I add two early branches, Bool to typeof(bool) and Date to typeof(DateTime), keeping the existing if-chain style rather than reshaping it into a switch. Empty and out-of-range values still throw.

Both comments that list the throwing cases need rewording so they no longer name Bool and Date. The second extension class in the model communication namespace has the same gap and a doc comment listing the same throwing cases, so it gets the same fix. The existing test asserts that Bool throws. It has to assert typeof(bool) instead, and I would also pin Date to DateTime and check that Empty still throws.